The generated serializer classes (MySerialize11 and its siblings such as MySerialize7, 8 and 9) do not build against the ProtoBuf library the project references. Every integer field header names the wire type `WireType.Varint`, which that library's `WireType` enum does not appear to define under that spelling. The serializers for role, girl, pay and magic messages should compile and write exactly the same bytes as before, so existing clients and servers keep reading them. Field numbers, the rules for skipping default values, and the integer encoding must not change.

Right now each integer field is written in two steps. A `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` call writes the header, then `WriteInt32` or `WriteInt64` writes the value. In this file that covers the role-girl writer, with `roleGirlId`, `roleCurrentLife`, `evolutionLevel` and `generalListId`, and the player-role writer, with `roleId`, `portId`, `modifyTon`, `buildingId` and `roomId`. Some of these are written every time and some only when they differ from their default. `generalListId` is skipped only when it equals -1L; the int fields are skipped when they are 0. The logic is sound. The problem is only the enum member name.

The cause is a naming mismatch. The `WireType` enum in the referenced ProtoBuf assembly probably calls wire type 0 `Variant`, not `Varint`. So every `WireType.Varint` reference fails to resolve and the whole partial class fails to compile. I still need to confirm this against the assembly the project actually links. If the library exposes both names, the rename does no harm either way.

The fix is to use `WireType.Variant` wherever a header currently names `Varint`, and to touch nothing else. The code offers a tempting alternative: some of these fields carry negative values, and the comments point out that a negative int32 is sign-extended to ten bytes. I could switch those fields to `SignedVariant` to get zigzag encoding. I won't. That changes the bytes on the wire, and any reader expecting plain varint would decode them wrongly. This task is to make the code compile without changing the format, so the 0x08 header for field 1, for example, has to stay exactly as it is.

Several edge cases stay as they are, and they should. Unconditional fields such as `roleGirlId`, `roleId`, `errorCode` and the item fields are still written even when zero. Conditional fields are still omitted at their default, so a reader keeps whatever value the newly constructed object holds. For `generalListId` that means any value other than -1 is written, including 0. I will leave the comments that say "Varint" in prose. They describe the protobuf wire format, not the enum member, so they remain accurate.

This can't be limited to one file. The same spelling appears in the sibling serializer partials, MySerialize7, 8 and 9, and probably in others. I'll search the whole project for `WireType.Varint` and change every occurrence in one pass, so no partial class is left broken. I also want to check that the reader side compares wire types using the same member name, if it does so at all.

For tests, the first requirement is that the project compiles. Beyond that, I want a round-trip test for at least one message per writer: serialize an instance, check the leading bytes, for example 0x08 followed by the varint value for field 1, and deserialize it back to equal values. That test should cover a zero in an unconditional field, a zero in a conditional int field (expecting no header), a -1 `generalListId` (expecting no field 4), and a negative int32 (expecting the ten-byte sign-extended form). Together these pin down that the encoding is unchanged.